Timers that run on the "real time but pause when an ad is showing" clock keep running while an ad is on screen. That clock is plain unscaled real time and only stands still if the whole app freezes behind the ad, which does not always happen. A cooldown or countdown can therefore run out unseen behind an ad. The clock should truly stand still from the moment an ad starts until it closes, with the ad code telling it when. The repeating-timer helper should follow such a clock too, and its callback should be able to stop the repetition.

Today `TimeContext.realTimeButPauseWhenAdIsShowing` is a `TimeContext` built with `TimeScale.Unscaled­Time`, the same as `unscaledTime`. Its doc comment says its actions stop because frames stop while the app is paused behind an ad. Nothing in the clock knows about ads. When frames keep coming during an ad, real time passes and every `after` scheduled on it fires on time, behind the ad. Its `after` goes through `ASync.WithDelay` with a time scale, so the delay is measured against engine time that has no notion of an ad being up.

I want a clock whose time is real time minus the time spent paused. I'll make it its own `ITimeContext` with a single instance and a `setPaused(bool)` that the ad code calls. It keeps the total paused time and an optional moment the current pause began. `passedSinceStartup` returns the pause start while paused, or `Time.realtimeSinceStartup` otherwise, less the total paused time. So the value freezes during a pause and picks up where it left off afterwards. Pausing twice keeps the first start, and resuming without a pause does nothing, so unbalanced calls from the ad code do no harm. The static property on `TimeContext` becomes an `ITimeContext` that returns this instance, so existing callers keep the same name.

`after` on this clock can't hand the wait to `WithDelay`, because no `TimeScale` expresses "paused for a while". Instead I'll start a coroutine that computes an end point in this clock's seconds, yields each frame until `passedSinceStartup` reaches it, and then runs the action. Because it polls the clock, the wait simply stretches by however long the pause lasted.

`every` has the same problem. Its `Repeater` chains calls to `tc.after`, which for an ordinary `TimeContext` again measures scaled or unscaled engine time. I'll rewrite it as one coroutine that works for any `ITimeContext`. It waits one duration on `tc.passedSinceStartup`, calls the function, and goes around again while the function returns true. This removes the rescheduling class and its disposed flag. It also lets the callback end the loop itself, which is what callers usually want. The cost is a signature change: the callback becomes `Fn<bool>` and the result becomes the coroutine. Every caller needs a look, both to return a bool and to stop the coroutine where it used to dispose the result. The `name` argument is no longer used by the new body. I'm relying on `passedSinceStartup` being part of `ITimeContext`, which it probably is, since the new class exposes it publicly as its implementation.

Outside this file, the ad code has to pause this clock when an ad starts showing and resume it when the ad closes. The ad interface's `adWatched` now carries a bool and reports the close either way, which probably gives that code a place to resume. I still need to check that each ad path pauses and resumes exactly once, including failures and early closes, or the clock stays frozen.

Tests should pin down four things. `passedSinceStartup` stays frozen between `setPaused(true)` and `setPaused(false)`, then continues without a jump. An `after` on this clock does not fire during a pause and fires once the remaining time has passed afterwards. `every` calls its function for the first time only after one duration, not immediately. And `every` stops as soon as the function returns false.